Callers that build an ICommand through toEverCmd must hand it an F# function that takes the command parameter. Callers that have only a unit-to-unit F# function, or a plain C# Action<object>, need to wrap it by hand each time. These should work directly, so command setup code stays short.

Today toEverCmd takes an FSharpFunc<object, Unit>. In C#, a unit-to-unit F# function object, such as the benefit page's reload invoker, has to be adapted by hand, and so does a lambda. That wrapping gets repeated at every call site. I'll add two overloads next to the existing ones that convert with FuncConvert.FromFunc and forward to the current toEverCmd, so whatever behaviour it has now carries through unchanged.

The unit overload drops the parameter and invokes the action with null, since F# represents unit as null. The Action<object> overload passes the parameter through and returns null as Unit. I should check that overload resolution stays unambiguous. A lambda argument could fit both Action<object> and the delegate form FuncConvert expects, so I'll look at how existing call sites pass their arguments. A test should show that the unit variant runs whatever parameter is passed, and that the action variant receives the exact parameter, null included.